When a server admin edits the creature YAML file and it reloads, the server applies the new values to its own bears but never sends them to connected clients. Clients keep running old creature settings until they reconnect. Edited files should reach everyone right away.

On a file reload, the creature YAML code sets `_isUpdatingFromSync` before calling `LoadConfig` and firing `OnConfigReloaded`, then clears it afterwards. That flag tells `LoadConfig` and `SaveConfig` to leave the synced value alone. It exists so YAML that arrived through the sync is not pushed back out. Reusing it for the reload path means a server that reloads its own file never updates the synced value, so clients are never told. The comment on the flag even lists "a reload already in progress" as a case it covers. That is the mistaken intent.

I will stop setting the flag in the reload path. I will leave a short comment saying it stays clear on purpose, and narrow the flag's doc to sync-originated YAML only. The handler that receives synced YAML probably still sets the flag, so there should be no echo loop, but I need to confirm that. I also need to check what a client's reload now does to the synced value; ServerSync probably only accepts it from the server. A test should show that a server-side reload changes the synced YAML, that clients receive it and that the listeners run. It should also show that applying received YAML does not republish it.